The root namespace is being renamed from "Zenvalix" to "ZenvaLix" across the solution. The partial ProductController in the v2 controllers still uses the old casing in its usings, its ValidationException alias and its namespace declaration. Left as is, it would not compile against the renamed libraries and would split the partial class across two namespaces. It should follow the new casing like its sibling controllers.

This partial ProductController file imports Zenvalix.EntitiesV2, Zenvalix.Exceptions, Zenvalix.Security, Zenvalix.SystemHttp.Validators and related namespaces. It aliases ValidationException to Zenvalix.Exceptions.ValidationException and declares itself in Zenvalix.SystemHttp.Controllers.v2. The other controllers and the rest of the partial ProductController are moving to the ZenvaLix casing. C# namespaces are case-sensitive. Once the referenced assemblies expose ZenvaLix.*, the old usings stop resolving. Worse, this half of ProductController would become a separate type from the half declared under ZenvaLix.SystemHttp.Controllers.v2, so shared members would not merge.

A global-using shim or a namespace alias would only hide the mismatch, so I'm updating every Zenvalix token in this file to ZenvaLix and leaving the System, Newtonsoft and FluentValidation usings as they are. The ValidationException alias still has to point at the project's own exception and not FluentValidation's. I'll also check the rest of the file body for fully qualified Zenvalix references. Route strings such as the "Zenvalixapi" prefix in a sibling controller are URLs, not namespaces, so they stay untouched. A clean build is the main check that both halves of the partial class merge, plus a quick call to a ProductController endpoint.